The hover texts of the construction bench, the deconstruction bench, pending builds and the furniture annex come out untranslated when the game runs in another language. They should follow the player's language, with the key hint still naming the real Use key.

Today every bench hover path builds its text from English source strings that carry tokens like $KEY_Use. It runs them through Localization.instance.Localize first and only then hands the result to Text.T. Localize has already swapped the token for the bound key, for example "E". So Text.T probably gets a string that no longer matches its English key, finds no entry and returns it unchanged. The translation silently fails.

The fix is to reverse the order: Text.T on the raw source first, then Localize on the translated string so the key tokens still expand. That requires every translated entry to keep the $KEY_Use token intact, which the translation table still needs to be checked for. The same inversion applies to the BuildBench.Text branch, the dismantle text, Build.BenchText lines, and FurnitureAnnex.GetHoverText. The progress overlay has the same kind of gap: its title is not translated at all and "peças" is hardcoded Portuguese with a pt-BR number format, so those should go through Text.T as well, with the number format coming from Text.Numbers. Tests should hover the bench and annex and expect "Construction bench | [E] Open build actions".